In the calculation code, the conditions that read the stress-check option (SpannungsnachweisChecked) and the elastic anchor-plate option (ElastAPChecked) wrap each property in an explicit bool cast. The casts add noise, hint that the flags might be nullable, and can raise redundant-cast warnings. They should be dropped so the checks read plainly, with exactly the same results for the plate checks, the force-calculation gating and the messages they trigger.

Four places test these two flags. One guards the elastic-plate check, which can block the force calculation. One sets boolKraefteRechnen to false when checkProfilAnkerplatte fails. One sets status to false and adds message 30 when the action type Id is 1 and the elastic option is off. The last adds message 1 when there is tensile load, type Id 1 and the elastic option on. Each condition first casts the property to bool. If the properties are already plain bool, and I should confirm that on the view model, the casts do nothing and only suggest nullability that isn't there. Dropping them gives the same truth values in every branch. I keep the explicit `== false` and `== true` comparisons rather than rewriting them as `!x` or `x`, so the change stays a cast removal and the conditions are easy to compare with before.

If either property turned out to be `bool?`, removing the cast would not compile with `||`, so the build itself catches that case. There is no null path to think about in the new form. No other file needs to change. Existing tests covering the message-30 and message-1 cases and the blocked force calculation should still pass without change. A useful test would switch each flag on and off and check the same status, boolKraefteRechnen and message results as before.